The node tree's lifecycle edges have no tests. Today nothing checks that creating a node of an unknown class, or one whose load fails, gives nothing back and leaves the tree untouched. Nothing checks that two connectors sharing a guid are refused when IO is compiled. Nothing checks that destroying a node clears its links on the nodes wired to it. These rules keep a damaged or edited graph from leaving dangling state, so they should be pinned before anyone refactors the tree.

The existing tests in this class already cover an unknown class during a load: it logs a line with the class guid and the graph keeps running. What they don't cover is the factory on its own. I want to call `tree.NodeFactory.CreateNode` directly in two cases. The first is an entry whose `ClassGuid` is a fresh guid. The second is a "Debug" entry built with no inputs or outputs, so its load should fail. Both calls should return null, and `NodeList` should stay empty. The failing load should log a line starting with "cannot create node of class " plus its class guid. I only assert on the first log line. It is unclear whether the unknown-class path logs anything when called this way, so I won't pin that.

For duplicate connectors, I'll make two "Update" nodes whose second outputs share one `Identity`. Then `graph.Load()` should throw `ArgumentException`. That is most likely a dictionary insert in the IO compile, but the test only needs the exception type.

For destruction, I'll build a "Debug" node fed by an update node on its flow input and a text literal on its second input. After loading, I call `DestroyNode` and then run a frame. After that frame, `graph.Node(debug)` should be null, both upstream outputs should have `InputReference` equal to `NodeTree.INVALID_GUID`, and nothing should be logged. Running the frame matters because it shows that the cleared links don't trip anything at runtime. Checking both upstream outputs also covers the flow link and the data link separately.